Deleting several AI product images at once does not work. When a comma-separated list of identity ids such as "a,b" is passed, nothing is deleted, or only a row whose id matches the whole string. Each listed id should have its row removed, so batch deletion behaves as callers expect.

The delete method builds "DELETE FROM AIProductImage WHERE identityId IN (@identityId)" and binds all of MoreidentityId to that one SQLiteParameter. The IN list therefore holds a single value: the complete string with its commas. Callers that pass several ids get no match unless some row's identityId happens to equal the joined text. Pasting the string into the SQL would make the IN clause work, but I want the values to stay parameterised. So I split MoreidentityId on commas, create one placeholder per piece (@identityId0, @identityId1, and so on), and bind each piece to its own parameter.

A null input becomes an empty string, and Split still gives one element, so the SQL is always valid and at worst matches an empty id. I am not trimming whitespace. If callers send "a, b", the " b" would not match, and I should probably check how callers format the list. The method uses Select and ToArray, so the file needs System.Linq, which may already be imported. A test should pin down that a single id deletes its row, that "a,b" deletes both rows, and that an id not in the list is left untouched.